When a player holding a plunger lets go of it with no enemy nearby, nothing happens. The plunger should be launched forward in the direction the thrower faces, land ahead of them, and end up with no owner so that anyone can pick it up again.

In PlayerObject, the targetFar branch only calls weapon.Launch when a target exists. It aims along the target's playerRoot forward vector, taken from `target as PlayerObject`. With no enemy around, target is null, so the launch is skipped entirely and launchCooldown is never set. Aiming along the target's facing also looks wrong even when a target exists: the projectile should follow the thrower's own facing. I will remove the target check and launch along this player's playerRoot.transform.forward. Keeping the null guard and adding a fallback direction would leave two aiming rules for the same throw, so I am not doing that. I still need to check that the path for a near target behaves as before, since I am not touching it.

The test builds an arena with plungers, spawns a player, and drops a plunger close enough for them to grab it within 0.7 seconds. It then lets go and waits 1.5 seconds. It asserts that the plunger is no longer parented to weaponPosition, that it has travelled past z = 1, and that hasOwner() is false.